The SavePrefsMenu graph code is full of casts that do nothing. Assignments such as `(System.String) local_27_System_String`, `(System.Int32) local_69_System_Int32` and field initialisers such as `(bool)true` or `(int)0` cast a value to the type it already has. The clutter makes the save-preferences flow harder to read and review, and it hides the casts that do matter. I want these same-type casts gone across the SavePrefsMenu partial class files. Behaviour must stay exactly the same: same keys, same indices, same values written to preferences.

In this part of SavePrefsMenu, every hand-off between a local and a node field goes through an explicit cast. local_Saved_Int_String_System_String is cast to string before it becomes the key name for SetPreferenceKeyInt_66. local_27_System_String is cast to System.String before it goes into the Is In List target array. The list and index coming back from IsInListString_67 are cast to System.String[] and System.Int32 before they land in local_68 and local_69. local_69 is cast again each time it feeds the AccessListString_70 and _75 index fields, and Value_75 is cast back to string when it is stored into local_Saved_Int_String. The sibling files do the same in field initialisers, with forms like `(bool)true`, `(int)0`, `(int)-1` and `(string)""`.

Judging by the variable names and the declarations in the sibling files, each of these casts converts a value to the type it already has: string to string, int to int, string[] to string[]. So none of them is a conversion, a boxing step or an overload choice, and none has any effect. They only add noise around the part of the flow the comments explain: the single index from Is In List drives the reads from both local_72 and local_73, and the key from _75 is stored before Out is checked.

I am removing the casts and keeping everything else as it is. The assignment order, the Out checks and the use of local_69 for both _70 and _75 all stay unchanged, so each statement keeps the same value and the same evaluation order. I considered rewriting the flow more thoroughly, for example by passing locals straight into the In/First/Last calls, but that would change the structure the comments describe and make the change harder to verify. A pure cast removal can be checked line by line.

One case needs care. `(int)-1` on currentIndex_4 is a cast, not an expression that depends on the parentheses, so `-1` alone is equivalent. The `(float)0` initialisers on local_13 and local_30 are a different matter: they are not same-type casts, since 0 is an int literal. They convert implicitly either way, but they are not part of this cleanup, and I will leave them alone rather than widen the scope. I also need to check that every removed cast really has a matching declared type. If any local is declared as object or a base type, taking its cast away would break compilation, and if any field is typed differently from what its name suggests, the change would not be a no-op. The declarations in the sibling partial files support the name-based reading for those I checked, and the compiler will catch any mismatch.

The same cleanup applies to the other partial files of SavePrefsMenu: the relay methods that assign the GetPreferenceKeyFloat_0 and GetPreferenceKeyInt_2 key names, and the blocks of field declarations. Any file that still has same-type casts should be handled the same way so the style is consistent.

There is no new behaviour to test. The check is that the project builds with no new warnings, and a short run of the save-prefs menu should behave as before. If a name found at a given position in local_68 used to save under the key at that position in local_73, it still does, and a name that is not in the list still writes nothing and logs nothing.